When the indicator view opens for KN07 (share of study patients), the study list page sits on a tab control whose tab header is hidden, so users cannot see or pick it to enter studies. The key expertise indicators have the same problem with their extra page. Indicators that own an extra page should show the tab strip so users can reach it. Plain indicators, which only have the first page, do not need a visible header.

The layout switch handles three cases. For Kn07_ShareOfStudyPatients it makes tabPageKN7Studies visible and hides tabPageExtra. For KeyExpertiseIndicator it does the reverse. In both cases it sets ShowTabHeader to False. The else branch selects page index 0, hides both extra pages, and sets ShowTabHeader to True. So the header is missing exactly where a second page exists, and it appears where there is only one page. The flags are simply swapped. The comment above the branches says the extra pages get the header "hidden", so it encodes the same mistake and I'll correct it too.

The fix is to flip the DefaultBoolean values, so each branch keeps its page visibility and only the header setting changes. I'm not restructuring anything. The else branch still selects the first page explicitly, which matters once the header is off, because the user can no longer switch pages there. A test should open KN07 from the indicator list and check that the study page's tab header has real height and can be selected. Studies entered there should then feed the numerator after saving.